Several resource and ball-count paths in the manager misbehave. Setting Elixir, Wood, Crystal or Coin through their properties writes the stored amount directly before the shared change routine runs. That routine therefore probably sees a value that is already updated, so anything it reports may be wrong. Price checks and deductions for purchases and repairs each repeat their own per-item logic instead of sharing one path. GetBallCount throws when a ball category has no prize-buff entry. All changes should go through one path with correct notifications, and the ball count should work for any category.

Right now each resource property setter stores Mathf.Max(value, 0) into _resources itself and then calls ChangeResourceCount with the value it just stored. The purchase and repair methods instead call ChangeResourceCount with _resources[item.Resource] - item.Count. So there are two styles of update. In the setter style, _resources already holds the new amount by the time ChangeResourceCount runs. If that routine compares old and new values, or sends a message carrying a delta, it probably sees no change. I still need to check its body to confirm exactly what it reports, but writing the field first is clearly redundant at best.

My fix is to have each setter clamp the incoming value and pass that result straight to ChangeResourceCount, without touching _resources. Clamping at zero stays in the setter, so negative assignments still end at zero. I could move the clamp into ChangeResourceCount itself. But the purchase paths pass computed differences, and changing their clamping behaviour is a separate decision, so I leave that alone.

For the price logic I want one definition of "enough" and one of "take". The array overload of EnoughResource will delegate to the single-item overload instead of comparing Count against GetResources inline. The two deduction loops, one over the price array and one over repairPrice.Resources, will call TakeResources(item) instead of doing the subtraction themselves. I should check that TakeResources computes the same new total and goes through ChangeResourceCount, so the behaviour stays equivalent. I also need to confirm that the single-item EnoughResource uses the same "Count not greater than current" comparison.

GetBallCount indexes _prizeBuffs[category], and that throws when the category was never added. I will use TryGetValue and treat a missing entry as no prize, giving 0. That matches the existing true-gives-1 and false-gives-0 mapping. Other callers may index _prizeBuffs the same way, and they need a look.

Tests should pin down five things. Assigning a negative value to Coin leaves it at zero. Setting a property goes through ChangeResourceCount with the clamped value. Purchase and repair deduct exactly item.Count per resource. EnoughResource on an array agrees with checking each item one by one. GetBallCount returns normally for a category that has no prize-buff entry.